On this layout, the third coach stops moving once the first right turn is taken and stays stuck until all four turn flags are set. It only moves again when the last flag comes on. It should keep following the main path from the first right turn onward, through each later turn as it comes on in order, the same way the train does. Otherwise the coaches come apart from the train mid-route. The other coaches need the same behaviour.

In `TrainCoach3`, the branch before this one moves the coach along `firstRightPath`, probably while all four flags are still clear. After that come three `else if` branches for the partial states: first right only; first right and first left; and those two plus second right. All three bodies are empty. Only the state with all four flags set moves the coach toward `path[currentPoint]`. So while the player is partway through the junctions, nothing updates `distance`, position or facing on this branch, and the coach freezes.

The fix is to fold those three in-order states into the branch that already follows `path`, so all four share one body. A shorter test on `GameManager.isFirstRightTurn` alone is tempting. But it would also catch out-of-order combinations, such as first right plus second left with the middle flags clear, and they match no branch today. I want to widen the set of states by exactly the three ordered ones, so I'll OR together the four explicit conditions and leave out-of-order mixes falling through as before. I'll also update the comment to say the coach follows the path from vallai 1 onward, as the train does.

`TrainCoach1` and `TrainCoach2` have the same gap and need the same condition, with their comments corrected. A test should check each of the four in-order states and confirm the coach moves toward `path[currentPoint]` and advances `currentPoint` when within `reachDistance`. It should also confirm that an out-of-order flag mix still leaves the coach unmoved on this branch.